Opening a database fails or half-works outside Windows: the upgrade scripts folder and database paths are written with backslashes, so they are not found on other platforms. The schema version also never seems to end up as 3 after upgrading. Both should work everywhere, including under tests.

Right now the upgrade code builds its scripts lookup from the verbatim string @"BD\scripts\\*.*". On Windows the backslashes work as separators. On other platforms they are ordinary file-name characters, so the folder is not found and no scripts run. The same backslash habit shows up in the connection string and in the selector's per-application folders, so those change together. I'm switching to forward slashes rather than Path.Combine or DirectorySeparatorChar. Windows accepts "/", the strings stay short, and the code stays consistent with the other files. How this pattern string is split into a directory and a wildcard for GetFiles still needs a look. The relative path still resolves against the working directory. The ordering caveat in the existing comment is unaffected.

Separately, "PRAGMA user_version == 3" is not SQLite's "name = value" form. It probably never stores the version, so the upgrade may run again every time the database is opened. I'm changing it to a single "=". A test should open a fresh copy of the template in a temporary folder and confirm two things: user_version reads 3, and reopening the database does not reapply the scripts.